The prescription view model and the Android brightness service still write "[dbg]" console output whenever screen brightness is set, reset or applied to a window. Those leftover debug prints clutter the logs. Remove them and keep the brightness behaviour exactly as it is.

In the prescription view model, the loading path calls SetBrightness(100) and the cleanup path calls ResetBrightness(). Each call sits on the same line as a System.Console.WriteLine that prints "[dbg] set" or "[dbg] reset". The Android brightness service does the same just before it assigns layout.ScreenBrightness, printing the window hash, the brightness value and the managed thread id. These prints look like temporary tracing, probably added to check which window and thread the brightness change lands on. They were never cleaned up, so they now show in the console every time a prescription is opened or closed.

The fix only deletes the WriteLine statements and keeps the calls they share a line with. I leave the IsBusy and Task.Delay(500) handling, the network check, the PdfStream disposal, and the part where the attributes are assigned back to window.Attributes as they are. Nothing else should need to change. There is no behaviour to test beyond confirming that brightness still goes up when a prescription opens and resets when it closes.